When the IisConfigurationFile app setting is present, the web service kit resolves it against the AppDomain base directory with its own ad hoc path handling. Relative paths should be resolved through the shared CoreKit startup-path facility, so that configuration files are found consistently with the rest of the toolkit.

The property reads ConfigurationManager.AppSettings["IisConfigurationFile"]. If the setting exists, it combines the value with AppDomain.CurrentDomain.BaseDirectory via Path.Combine. Otherwise it falls back to the system folder plus inetsrv\config\applicationHost.config. The setting branch bypasses the CoreKit Url abstraction, which probably defines the application's startup location for the other kits. That lets it disagree with how the rest of the code locates files. I will build the path with Url.StartupPath.AddFile(setting).ToFileSystemPath(). That needs a using for TELTATRO.CoreKit, and the project probably needs a reference to it. The fallback branch stays exactly as it is.

Still to check: how AddFile treats a setting that is already absolute or that contains subfolders. Path.Combine returned an absolute setting unchanged. If AddFile simply appends, absolute settings could break. A test should pin down both cases: a relative setting resolves under the startup path, and a missing setting still yields the applicationHost.config path under the system folder.